The BIM element store refers to its owning document by different names in different parts of the class. In some places it is documentoAsociado, in others an unreadable identifier. Many of its index dictionaries also have names that say nothing about what they hold. This makes the store hard to read and review, and it is easy to miss that two names point to the same document. I want every part of the class to use one consistent, descriptive naming scheme for the document reference and the indexes. Behaviour must not change at all.

In this part of the class, the constructor stores the Documento it receives in documentoAsociado. It builds the indexes, then creates SelecciónDeElementosBim from that document. Only after that does it subscribe to CollectionChanged on ModelosBim, ReglasDeMedición and ConjuntosDeSelección. Last, it hooks ConceptosVinculados on every rule already in the document. ObtenerHijos goes through the same field to call ObtenerModeloBim. The selection-set lookup uses it for a First over ConjuntosDeSelección. Other parts of the same class, such as the rule-removal and rule-addition tasks that build a TareaAsíncrona, pass the document under an opaque name. That is probably the same reference. Readers cannot tell this without tracing it.

I'm going with _ancestro as the single name. The indexes elsewhere are getting underscore-prefixed names such as _ElementosPorModelo, _ElementosPorConjuntoDeSelección and _ElementoPorConceptoVinculado. The document reference should follow the same convention. Keeping documentoAsociado here and renaming only the other files would still leave two names for one thing. Because the class spans several files, the rename has to cover the field declaration and every use in every part, or the build breaks. The declaration probably lives elsewhere in the class, so I still need to find it and any other references.

This is a pure rename, so the order of operations in the constructor must stay exactly as it is. The document is assigned first. Every index exists before the subscriptions are attached, as the existing comment requires, because a handler can fire as soon as it is attached. Rules already present are hooked explicitly, since they raise no add event. The null check in ObtenerHijos stays as it is. The lookup by IdentificadorDeFiltro keeps using First, so it still throws InvalidOperationException when no selection set matches. I'm not touching that behaviour here.

Since nothing should change at runtime, tests should confirm that things still work as before. After construction, adding a model, a rule or a selection set still reaches the handlers. A rule present before construction still has its ConceptosVinculados changes observed. TareaAsíncrona instances created for rule changes still receive the store's document. ObtenerHijos returns null for a null element. The selection-set lookup still throws when no matching set exists. A clean build across all parts of the class is the first check.